Loading an e-Resguardo (EE) header from XML marks every section as present. After the load, Iddoc, Emisor, Receptor and Totales all count as set, even when the source XML left one out and the field underneath is still null. The loaded object then disagrees with the document it came from, and later code that checks whether a section is set is misled.

After loading, each section's value and its null/set state should match what was actually parsed. The instance itself must keep its identity, so callers holding a reference see the new content. The sibling header types need the same fix.

The load parses the XML into a temporary object, new_obj. It then copies Iddoc, Emisor, Receptor and Totales onto this instance through the gxTpr_ properties. The comment on the matching eResg type says those setters set each _N flag to 0. The field can still be null when the element was missing. Here the setters probably behave the same way. So whatever null state the parser recorded on new_obj is overwritten with "set", and the copy on this instance claims all four sections exist.

The clean fix is to skip the properties during this copy. I will assign the backing fields, gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eResg_Encabezado_Iddoc and the rest, directly, together with their _N companions. The value and its null state then arrive together, exactly as parsed. Going through the getters instead is worse: a getter may create a child on first access, which would turn "absent" into an empty section. Keeping the copy-onto-this approach, rather than swapping the object, is still needed because outside references must stay valid. The children stay shared with the temporary object, as they are today.

The other header types follow the same pattern and need the same field-plus-flag copy:
- eRem, eFact, eTck and eResg
- their EE variants

Their variable names differ (currObj, deserialized, objFromSdt, oSdt, obj), but the shape is identical. The eResg comment that describes the setter behaviour should be rewritten to match.

A test should load XML that omits one section, say Receptor, and check two things: that section's _N flag matches what the parser left on the temporary object, and its field is still null. It should also load a complete document and confirm all four sections keep their values and stay marked as set. Finally, it should confirm that a reference taken before the load sees the new content.